In the employee picker, when a search text is active, saving the selection only looks at the employees the search still shows. Anyone who is checked but hidden by the search gets dropped. This happens when copying the last work time, when setting the employees of a work-time entry, and in crew entry, where hidden employees are neither added nor removed. The "at least one employee" check and whether saving is possible also depend on what the search shows. The selection should count every checked employee, visible or not, so that narrowing the list while picking never silently loses people.

The save path in the picker reads the public `Mitarbeiter` collection everywhere. That collection is the search-filtered view; the existing comment on the crew loop says it "runs over the filtered list only". So `_lastMitarbeiter`, the copies made from the document's last `Arbeitszeit`, the `ObservableCollection` handed to `_editcreateArbeitszeit`, and the `AddMitarbeiter`/remove loop for `_createPartieZeit` all miss employees who are checked but filtered out. `CanSave` has the same flaw. When no `SelectedMitarbeiter` is set, it asks whether any visible row is selected, so typing a search that hides all checked people disables saving. The crew check that at least one employee is selected would also show its alert even though people are checked.

The smallest fix is to read the unfiltered backing list `_mitarbeiter` in each of these places. The view keeps binding to the filtered property. I could clear `SearchText` before saving so the filtered view equals the full list. But that would change what the user sees, depend on the filter being reapplied synchronously, and still leave `CanSave` wrong while the search is active. Reading the backing list avoids all of that. The crew loop becomes more important. Running over the whole list means an employee who is hidden and unchecked now gets removed from the crew entry too, not only added. That is the intended meaning: the saved state equals the checkbox state of every row. I'll rewrite that comment so it no longer describes the old filtered behaviour.

A test should open the picker from a work-time entry, change a selection, set a `SearchText` that hides at least one checked employee, and save. It should then assert that the entry's `Mitarbeiter` contains every checked id, including the hidden ones. Since `SetLastMitarbeiter` reads `_lastMitarbeiter`, it is worth checking that it restores hidden selections too. The crew path deserves a similar check for additions and removals.